When either bulletin image request to the server fails, the image-loading routine ignores the error and tries to read the result anyway. It probably throws, and the caller's callback is never invoked, so bulletin loading stalls. Failed requests should be logged and the flow should still complete.

Right now both WWWManager callbacks, the one for "BulletinHandler.GetImageList" and the nested one for "BulletinHandler.GetImageDatas", go straight to indexing the result with ["List"]. They never look at the WWWError argument. On a failed request the result is probably null or missing data, so the indexer likely throws. Because inCallback is only reached on the success path, whoever is waiting on it never hears back.

The fix is an early exit at the top of each callback. If the error is non-null, I log its Message with Debug.Log, call inCallback, and return. I'd rather finish the flow than propagate the failure, because callers only take a parameterless callback. The existing null check on images stays as it is. A test should simulate an error from each request in turn and check that inCallback fires exactly once and that no exception escapes.